Once the title screen gives way to the main menu, the menu's buttons have no text-quest labels, so a text player can't see which key opens Continue, Load, New Game, Options, Extras or Quit. The main menu should list each option with its key, as the load, pause, game-over and ending views already do.

The switch over the view in GamePrefabs gives key labels to the load view and, going by the class summary, the pause, game-over and ending views. It has no case for MainView. So after "strat" takes the player past TitleView, the menu text carries none of the option hints. The fix is a MainView case that passes its six buttons to Labels. That keeps the same "[X] - Name" form and key letters the other views use ("[B] - Back", for one). I'll also update the summary so it names the main menu. I'd rather stick to this existing per-view pattern than build label text inside MainView itself.

The test should check that the text returned after "strat" holds every one of the six labels. It should also check that the load button's text shows grey. Graying it out is probably the job of other code, perhaps because nothing is saved yet, and I still need to confirm where that happens. Quitting with "quit", "y" must still end the game.